The camera code catches cancellation through a file-level alias, OperationAbortedException, which is really System.OperationCanceledException under a misleading name. Readers may assume a separate custom exception exists. Cancellation handling should name the real framework exception directly, so the code reads honestly.

Today this service, like the other camera files, declares `using OperationAbortedException = System.OperationCanceledException;` and catches that alias in the preview path and in the longer loop further down. The behaviour is correct, since the alias is the framework type. The problem is readability. The name suggests a project-specific exception, so anyone searching for where OperationCanceledException is handled misses these sites. I'll drop the alias and catch OperationCanceledException by name. The other alias option is to keep it and document it, but that only preserves the confusion. Because the type is unchanged, TaskCanceledException is still caught as a subclass, and the catch semantics stay the same.

The same alias lives in the sibling camera form and in PreviewImageUserControl, so both need the same edit. That includes the XML doc comment on the async void double-click handler, which names the exception. I'll probably sweep other cryptic aliases at the same time, such as TrackingData for Resources and an unused AppSettings alias. I need to confirm that `System` is imported in this file so the bare name resolves. No new test is needed beyond a build, but an existing cancellation test should still pass.